The GUI project carries using directives for namespaces it no longer needs. Several of them point at assemblies or namespaces that are gone or moved, so files fail to compile or pull in references they shouldn't. I want unused imports trimmed so the GUI builds cleanly against only what it actually uses.

This file imports Honeywell.Zenvefen.PKPlus.Font, Reports, Reports.ListHistoryLogReports, Reports.BeamActReports.BeamConfigReport, Trans, GUIReports and RemoteProgramming.Common.Exceptions. As far as I can tell, nothing in the file resolves a type through any of them. The same cleanup is needed in sibling GUI files. Some of those also lose types they got from removed namespaces, such as the upload enums, which move onto the shared UploadDownload class (already home to comMgr, whose duplicate field one form drops) and are brought in with a using static. So the danger is an import that looks unused but quietly supplies an extension method or an enum.

I'm removing directives rather than adding project references back, since the aim is to cut dependencies, not keep them. I keep Communication, Panel, PKPackage.GUI, UploadDownloadCSR, RemoteProgramming.Common and the System.* ones because they are still used here. The test is a clean build with no missing-type or ambiguous-name errors. Upload, download and report screens should also be checked at runtime to confirm the behaviour is unchanged.